In SearchInputForm, the private helper behind RequiresStateLinkAuthenticatedDestination is misspelled with a doubled "Requires". The name reads awkwardly, is easy to mistype and doesn't match the property it serves. It should be renamed so the two names line up, with no change in behavior.

The property RequiresStateLinkAuthenticatedDestination delegates to a private method named EvaluateRequiresRequiresStateLinkAuthenticated. That method asks whether any destination from EvaluateSearchDestinations needs state link authentication, using _featureService.RequiresStateLinkAuthentication. The logic is correct; only the name stutters. I'll rename the method to EvaluateRequiresStateLinkAuthenticated and leave its body and doc comment as they are. A wider rename, such as folding the expression into the property, is out of scope. Keeping the helper keeps its summary comment attached.

Another SearchInputForm source also has the property calling the old name, so that call site must change too. Otherwise one side won't compile. Because the method is private, no outside callers should be affected, though a quick project-wide search for the old name is cheap. No test should change: existing coverage of RequiresStateLinkAuthenticatedDestination should pass as before, since its result still comes from the same evaluation.